UpdateAndPublish on a topic data object does not hold up when two threads call it at once. Both can end up inside the same update block, so their updates interleave instead of applying one after another. Separately, if building the topic load message fails with anything other than a DiffusionAPIException, the half-built load stays cached and later callers receive it. Concurrent updates should run one at a time and each be committed, and any failed load should be discarded.

Today UpdateAndPublish calls StartUpdate, runs Update, publishes a delta when theTopic has subscribers, and closes with EndUpdate in a finally. Nothing keeps another thread out between those steps, so two callers can work inside one update block at the same time. I will wrap the whole sequence in the topic's Lock and Unlock, with Unlock in an outer finally and the existing StartUpdate/EndUpdate pair nested inside it. That way the lock is released even when EndUpdate throws, and a second caller simply waits for its turn instead of joining an open block. I keep the early returns inside the inner try so EndUpdate still runs on both the true and false paths. I also need to check that Lock is reentrant, or at least that StartUpdate and the other calls inside the block do not try to take it again.

In the load message code the catch only covers DiffusionAPIException, so an exception thrown by PopulateTopicLoad, such as a FormatException, leaves TopicLoadMessage partly filled. Widening the catch to Exception still rethrows but clears the cache first. For tests, two tasks with a slow UpdateSupport should never overlap, both should return true, and the listener should count both changes. After a forced failure, GetLoadMessage should rebuild the load with the current value.